The launcher leaks resources and does duplicate work over a long session. Download callbacks can fire more than once. Process handles and test textures are never released. The home-view wait can spawn extra coroutine chains. Each of these should be cleaned up so memory and handles stay steady and callbacks run once.

In LayoutManager, the preview2D path subscribes OnApplicationDownloaded to OnDownloaded every time it starts a download. If the same item passes through again, the handler is stacked and runs several times. Unsubscribing just before subscribing keeps it at exactly one, and I prefer that to adding a tracking flag. The process obtained as lRunningProcess is never disposed, so its OS handle lingers until finalization. I dispose it at the end of that block, after the window focus logic has used it. In the texture check, testTexture is a Unity object the GC won't free, so I Destroy it once the polling loop ends.

WaitForHomeViewLoaded restarts itself with StartCoroutine when triesLeft is above zero and then keeps going. Adding yield break stops the current instance from running past the retry. Related disposals are needed for the IPC watcher and mutex and for the VirtualKeyboard ExternalCall results. A test should check that the download handler fires once per download.